Game tests have no way to let time run while the player survives the enemies that run at them. Each test has to hand-time its jumps or accept an early death, so runs are fragile. Tests also pass quietly when game scripts throw errors during a run. I want tests to be able to play a stretch of the game with automatic jumping, or without it, and to fail on any script error.

Today the shared test base gives access to the managers, sends commands, reads the screen, and cleans up the server, store answer and data folder in Dispose. Nothing drives the player through time. I'll add a helper that steps the engine at 30 frames per game second. On each frame it finds the player and every enabled collider tagged "Enemy", and it tracks each enemy's horizontal distance from the last frame. An enemy counts as approaching when that distance shrinks. It also has to be low, with its bottom below 1.2, and the player has to be on the ground, at y below 0.51. From the closing speed I estimate the time until contact, taking 1 as the touching distance. I press Space only when contact falls between 0.05 and 0.2 seconds, so the player neither jumps too early nor lands back on the enemy. A flag turns jumping off, so tests can let the player get hit. Enemies seen for the first time have no earlier distance and are skipped that frame. A fixed jump after a set delay would be simpler, but it breaks whenever enemy speed or spawn position changes.

Dispose will also assert that the engine loop's scriptErrors is empty, so a hidden exception fails the test. That may surface failures elsewhere. The scene setup now gives the score label an Animator and makes the end squares fall faster. Tests should pin down that the player survives with jumping on and gets hit with it off.